When a mini-game (Gym, Karaoke or Exchange) runs its first-time tutorial, the back key still works and takes the player out of the mini-game partway through the tutorial. During that tutorial the back key should do nothing: the player stays in the mini-game and the first tip stays on screen until the tutorial ends. After the tutorial the back key should work as before. Separately, the karaoke tests tap notes by working out world positions themselves rather than tapping what the screen offers a player. They should tap the way a player does.

Right now each mini-game's OnTutorialStart and OnTutorialEnd only switch tutorial-specific state. Gym sets its difficulty and timer, Karaoke turns off camera input, and Exchange swaps the money views. None of them touches the back button. Escape is probably routed through that button, so it stays live during the tutorial and the player can leave mid-tutorial. The fix I want is for each of the three mini-games to hold a reference to its back button, hide it in OnTutorialStart and show it again in OnTutorialEnd. I prefer this to a global "ignore Escape during tutorials" check because the key's behaviour already follows that button. Hiding it also removes the on-screen way out, so the two stay consistent. The prefabs or scenes still need the new field wired up.

That has a side effect. The test ComingBackFromAMiniGameOpensTheMap enters Karaoke fresh, so it would now hit the tutorial. It needs KARAOKE_FIRST_START cleared first. Once past the tutorial, the first Escape closes the difficulty popup, so it needs a second press to actually leave. The new test loops over Gym, Karaoke and Exchange with tutorialDone false, presses Escape and runs for 3 seconds. It then asserts that the active scene still has the level's name and that "Tip 1" is still shown.

The karaoke helpers currently compare the Trigger collider's bounds on z against each enabled note collider's bounds. They then touch at the note's world position through Camera.main and a raw EngineHost.Touch. The losing test touches 3 units below the first KaraokeString. I want both helpers to go through the screen description the player sees instead. The display layer should list touchable colliders in the camera's view along with their texts. Tapping one of them touches at its collider centre, and the game's own raycast decides what is hit. TapNoteInTrigger then taps the string showing "Sing!", and if there is none it passes a frame. The losing test taps "String(Clone)" and still expects exactly "X". The TouchAt helper is no longer needed.